The example command-line tool can query symbols, MVIDs and path maps, but it cannot exercise the debugger core's debuggee-free jobs. These are evaluating an IL arithmetic opcode on literal values, listing the debugger attributes that a type in a DLL carries, and resolving the nearest matching source path under a directory. Each of these should be reachable from the command line so people can try them without starting a debug session.

The dispatcher switches on args[0] and guards most cases with an argument count, for example "mvid" with exactly two arguments and "pathmap" likewise. Anything it does not match falls through to the usage text and returns 2. None of its commands reaches IL arithmetic, attribute reading or path resolution, even though the debugger core already does all three without a debuggee. I am placing that work in a separate static Debugging class rather than expanding the switch, so the switch stays a thin router. "arithmetic" needs an opcode and at least one value, so its guard is args.Length >= 3, and the values after the opcode are passed on as an array. Unary opcodes take one operand and binary and compare opcodes take two. "attributes" and "nearest-path" each take exactly two operands, so their guards are == 3.

The usage string must list all three new forms. Otherwise a wrong argument count gives a message that does not mention them. Tests should check that each command is routed only at its stated count, that too few arguments for "arithmetic" falls through to usage with exit code 2, and probably that an overflowing checked opcode prints the exception and returns 1.